On devices whose culture uses a comma as the decimal separator (German, for example), the Leaders tab breaks. The feed always writes decimals with a dot, and parsing those values goes wrong: a figure that should read "93,1%" does not come out right, or the load aborts. Parsing has to follow the feed's format, not the device's. Separately, after a competition is picked, the app shows the competition's id where its name should be.

In the leaders loading code, each item.value on a "Percent" or "Minute" field goes through Double.Parse with the current culture. The feed writes values like "0.931" with a dot. Under de-DE the dot is read as a group separator, so the value parses wrong and the percentage comes out wrong. A minute value such as "78.48" is compared against zero the same way. I'll pass CultureInfo.InvariantCulture to every Double.Parse there, because the format belongs to the feed and not to the device. I considered changing the culture on the whole thread, but that would alter every other formatting call too. I'm deliberately leaving s.ToString() culture-sensitive, so a German device still shows "93,1%". The zero and non-numeric behaviour described in the comment stays the same.

When a competition is selected, CurrentCompName is set from competitionId.ToString(). That is a copy-paste slip, and it should take CompList[compSelectedIndex].name. Settings.CurrentComp still stores the id. For the test, I'll start the app, set CurrentCulture to de-DE, open the Leaders tab, and assert that the percent entry reads "93,1%".